The mass report page carries leftover code that does nothing: date variables that get a value only to have it overwritten on the next line, a statement that reads the item name from each row and throws the result away, and several string locals that are declared and never used. This clutter makes the report logic harder to read and produces compiler warnings that hide real ones. The wanted outcome is the same report and the same queries, with the dead assignments, the discarded read and the unused locals gone.

The page builds its challan filter in two places. Each has a branch for when both `fromdate` and `todate` are given and another for when only `todate` is given. In all four branches a local `DateTime dtadd` is first set to `System.DateTime.Now` and then, on the very next line, replaced by `Convert.ToDateTime(todate)` before `AddDays(1)`. Nothing reads the value from `Now`, so it is a dead store. It suggests a fallback that does not exist. If `todate` fails to parse, `Convert.ToDateTime` throws either way, so the first assignment never acts as a default.

Inside the loop over the item rows, after `ItemId` is read from `ItemID`, there is a guard that checks whether `ItemNm` is non-empty and then calls `Convert.ToString` on the same cell without storing the result. It looks like an assignment to a local whose target was lost. As written it does nothing except index the row twice. I could try to restore the assignment, but nothing in that block appears to read an item name, so I think dropping the whole guard is more honest than inventing a use for it.

Several methods also declare strings that are set to the empty string and never read. These are `Certificateno` in the two certificate-header methods, `speacification` in one item method and `Spec` in the other. Each one probably produces an "assigned but its value is never used" warning. I'll remove only these. The `speacification` in the header method that selects `SpecNm` stays, because that method probably fills it from the reader. I need to check each name against the rest of its method before deleting it, so I don't break a later reference.

I'm keeping this strictly behaviour-preserving. I won't restructure the date filtering into a shared helper or touch how the query text is built, even though the two duplicated blocks invite it. Folding those together would change more surface than a cleanup warrants and would make this harder to review. Reshaping the queries is a separate piece of work with its own risks.

There is one edge case I want to think through. Today the discarded `ItemNm` read indexes the row by column name, and if that column were ever missing from the result set, the indexer would throw. Once the guard is gone, that access disappears. The item query probably always returns `ItemNm`, so there should be no visible difference. Still, it is the one spot where removing code could in principle change behaviour, and it only does so by no longer failing. The date branches keep exactly the same parse, the same one-day extension and the same string appended to `q1`. The connection handling, parameter counts and flags in the item methods are untouched.

A test, or a careful manual check, should show that the generated `q1` filter text is identical for the three date combinations, meaning both dates, only the to-date, and neither. It should also show that the rendered report tables and certificate headers are unchanged for a sample challan. The build should come out with fewer unused-variable warnings and no new errors. No other files need to change, because all the removed names are locals.